Our IL2CPP wrapper classes, such as WindowsPlatformInputManager, find their native class in their static constructors but never make sure the native class itself has run its static initialization. Field and method access through the wrappers can then reach statics that are not yet set up. Every wrapper should guarantee its native class is initialized before it is used.

Right now the static setup looks up the native class with IL2CPP.GetIl2CppClass and stores it in Il2CppClassPointerStore<WindowsPlatformInputManager>.NativeClassPtr. It then resolves field handles by name from that pointer. Nothing makes the IL2CPP runtime run the native class's own static initializer. That is probably fine for instances the game has already created, but reading a static field or calling a static method through a wrapper the game has not touched yet can return uninitialized data. The fix I want is to call IL2CPP.il2cpp_runtime_class_init on the pointer right after it is stored and before any field or method lookup. Initializing later, in each accessor, would spread the call across many sites.

The same pattern appears in the other wrappers: ReInput, NativeWindowsInput, and the TLD extension and helper classes that keep the pointer in a local classPtr. They all need the same single call. It must come after the class lookup, because it needs a valid pointer. A test should read a static field such as AssetHelper's s_LogFilter before the game has used that class and confirm it holds the initialized value.